The custom minimize and close buttons in the launcher shell window act even when the user presses one, drags off it, and releases somewhere else. They should act only if the pointer is released over the same button, as standard buttons do, so users can back out of an accidental press.

Right now MinButton_OnPointerReleased and CloseButton_OnPointerReleased check only the _minPressed or _closePressed flag. After that they minimize or close the window, clear the flag and mark the event handled. The pressed control captures the pointer, so its release handler runs wherever the pointer ends up. That means a press followed by a drag away still minimizes or closes. I'll add a small static helper. It takes the sender as a Visual, gets the release position relative to that control, and tests it against a Rect built from control.Bounds.Size. I use Size and not Bounds itself because Bounds sits in the parent's coordinates, while GetPosition(control) is local. A sender that is not a Visual simply returns false.

Both handlers keep clearing the flag and setting e.Handled on every release, so a cancelled press leaves nothing behind. Tests should cover three cases: release inside the button acts, release outside does nothing, and a later press-release on the button still works after a cancelled one.